The divert-handling code in this form compares incoming CAN commands against bare hex numbers: 0x85 for a divert request, 0x86 for a divert confirmation, and 0x07 as the response byte. Nothing says what these values mean, and they can drift out of step with the message definitions that the rest of the system uses. The form should use the project's named message codes so the protocol stays consistent and readable.

Right now the divert request check tests `NewMsg.Source == myNode.Node && NewMsg.Command == 0x85`. The divert request's response builder writes `0x07` into `ConfResponse.Data[1]`. The divert-confirmation path pulls the command from bits 16–23 of the extended ID and compares it with `0x86`. These are literal protocol codes. The MRC.ECC namespace probably already has a `MSG` class holding the PLC divert message codes (`msgPLCDvtReq`, `msgPLCDvtResp`, `msgPLCDvtCnf`), and I plan to use those rather than define local constants in the form. Local constants would just add another copy that can drift. So I add `using MRC.ECC;` and replace the three literals with the shared names.

The aim is readability and a single source of truth, with no change in behaviour. I still need to check that those `MSG` members really equal 0x85, 0x07 and 0x86. I also need to check that their types compare cleanly against `NewMsg.Command`, against the `int` from `(NewMsg.ID >> 16) & 0xFF`, and assign into the byte array without a cast. If the constant for the response byte is wider than a byte, the assignment to `Data[1]` won't compile as it stands. The evaluation order in the confirmation condition stays the same, so `Byte.Parse(txtDvtCnfNode.Text)` is still reached only when the checkbox is on and the command matches. A test should send a 0x85 request and a 0x86 confirmation and check that the responses are byte-identical to before.